The nullable-number extension methods in the Lantenia.DataToHeureka.BusinessLayer namespace name their `this` parameter `var`. That is a contextual keyword in C# and reads confusingly. Some analyzers also flag it. Please give these parameters a clear, conventional name and tidy the float overload so it reads cleanly. Behaviour must stay the same, because callers only use these methods through extension-method syntax.

Four extension methods, two `EmptyIfNull` overloads for `double?` and `float?` plus one each for `int?`, and `EmptyIfNullorZero` for `int?`, all call their receiver `var`. It compiles because `var` is only a contextual keyword, but it is hard to read. I'll rename it to `value` in every overload. Callers use these as extension methods, so the receiver name never appears at a call site. Renaming it probably breaks nothing, but I still want to search the project for any named-argument or static-call use of `var:`.

While I'm in the float overload, I'll drop the explicit `(double)` cast inside `Math.Round`. A `float` converts implicitly to `double`, so overload resolution should still pick `Math.Round(double, int)` and the result should be the same. The non-rounding branch still calls `float.ToString()` directly, so its output stays the same. The null checks, the `nbDecimals >= 0` condition and the `value > 0` check in `EmptyIfNullorZero` all stay as they are. The documentation comments are copy-pasted and describe decimals even on the int methods, but fixing that is outside this task. A test should pin down the current output: empty string for null; for the float overload, rounding with `nbDecimals` at zero or above and plain formatting at -1; and for `EmptyIfNullorZero`, empty output for zero and negative values.